The web service methods InicioSesion, Wst_31 and Wst_32 each declare a local string, initialise it to empty, assign the call result to it and then return it. That is noise. I want each method to simply return what Wst gives back, so the service layer reads as the thin pass-through it is, with no change in behaviour.

Right now each of the three [WebMethod] entry points declares a local (lsGUID or Resultado), sets it to an empty string, overwrites it with the result of Wst.IniciaSesion, Wst.InsertaDocumento or Wst.ActualizaParametros, and returns it. The empty initial value is never observed, because the assignment always happens before the return. So returning the call directly is equivalent. Whatever Wst returns, including null, still reaches the caller unchanged, and any exception still propagates the same way. I keep the method names, parameter names and [WebMethod] attributes exactly as they are, because the SOAP contract depends on them and existing clients must not break.

I considered going further, for example adding shared error handling or wrapping the Wst calls. That would change behaviour, and this is meant to be a pure tidy-up. Nothing else needs to change. A test only needs to confirm that each method returns exactly what the corresponding Wst call returns for the same arguments.